When the bundled third-party notice index is empty or invalid, opening the notices window ends the setup program instead of showing its "Notices unavailable" state. A damaged index should leave the window usable, with search and the component list disabled and a message suggesting a repair of the installation, just as a missing or malformed index already does.

The constructor of the notices window calls NoticeCatalog.Load(directory) and then Filter() inside a try. The catch keeps the unavailable state only for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, and rethrows everything else. Load signals an empty or invalid index, such as a file holding just "[]", with InvalidDataException. That type is not in the filter, so it is rethrown and takes the program down. JavaScriptSerializer's errors on malformed JSON are already covered.

I could catch everything here, but the narrow filter exists on purpose so that real bugs still surface. So I add InvalidDataException as one more accepted type and leave the rest of the catch as it is. I also extend the comment to say that Load raises it for an empty or invalid index. I don't expect any other files to need changes. The test should write "[]" into NOTICES/index.json and then run the --render mode under xvfb-run. It should assert exit code 0, which pins that the notices window renders its unavailable state rather than crashing.